Several private fields in the CoordSetCE control have meaningless names such as lf1OYPd7q8, YOjO2vagm2, kMtOf6eZJN, xV7O9jaO8S, omgOauoahW and dtUOWVoh26. They back public members like DatumName, GeoPath, SysPath, ProjPath and the OnLoadNewFile event. A reader cannot tell from these names what the fields hold, so the datum-loading and notification logic is hard to follow and easy to break. The fields should get descriptive names that match their meaning. Behaviour must stay exactly the same.

In this file, two handlers touch the cryptic fields. OnDatumMenuItemClick stores the menu item's text in lf1OYPd7q8. It calls ReadDatum with that name and returns early on failure. Otherwise it clears IsSaved and, if YOjO2vagm2 is non-null, invokes it with the original sender and args. The list-selection handler copies the selection into f4iZnYT5II and reads the name back into lf1OYPd7q8. It then requires both ReadDatum and ShowDatum to succeed before clearing IsSaved and firing YOjO2vagm2. The elsewhere-declared DatumName property reads and writes lf1OYPd7q8, and the OnLoadNewFile add/remove accessors use YOjO2vagm2. So these are plainly the datum name and the load-new-file handler delegate.

I'm renaming them to datumName and loadNewFileHandlers. In the other file I'm also renaming the ellipsoid file path, the geo, sys and proj paths, and the four edit-row indices. Names like pwEOFdfXXZ, mSYOuRfNKr, f4iZnYT5II and SPWZMPdRfg stay as they are for now, because their meaning is less certain. The same goes for the odd static helpers such as HU3Ef7yMcAtVBtS0dTE and YPVLXNyQpWX1k9ukFlB. Renaming them needs separate study, and a wrong name would be worse than an opaque one.

Because these are partial-class fields, the declarations and every use across the class's files must change together. Otherwise the build fails. Any reflection or designer reference to the old names still needs a look. No logic changes: the early return on a failed read still leaves datumName already updated, and handlers still receive the menu item as sender. A test should pin down that DatumName reflects the chosen item, and that OnLoadNewFile fires only after a successful load.